The VIP window's progress bar shows the wrong target for the next level. It uses a raw table value instead of the real experience needed to reach the level after the player's current VIP level. Both the fill and the "current/next" text mislead players about their VIP progress.

When another level exists, the VIP panel reads the target as vipTable.TotalExp[idx + 1]. It then sets the bar fill to nowExp divided by that value and prints both numbers formatted with "#,##0". That indexes the column directly by idx + 1. It probably does not match how the table defines the requirement for leveling up from vipLevel, so the bar and text drift from what the game actually checks. I'll call vipTable.getNextLevleUpExp(vipLevel) instead. That way the panel uses the same definition as the rest of the VIP logic rather than repeating the table layout here.

I'm keeping the idx + 1 < vipTable.Level.Count guard as it is, so the top level still falls through to the else branch. I still need to confirm that the helper never returns zero for a valid level, because the fill divides by it. A test should check the bar and label for a mid-level player against the expected next-level requirement, and check that the top level still takes the else branch.